When a saved mod gentleman (for example one with its own name, voice folder and built-in base) is picked for a local duel, its voice is missing. Modded characters should duel like any other gentleman, with their display name, their own voice lines and their skin, and the duel should play through normally.

In VOManager, Load always builds a bank from Resources under "VO/" plus the voice id, falling back to the alternative id. Only LoadForSelection maps a voice id to a mod's folder by scanning GentelmenListManager.AdditionalVOList for a matching _VO_ID (case-insensitive) and checking Directory.Exists. The duel path probably calls Load with the mod's VoiceOverID, so a mod's .wav clips never get loaded and a lookup like GetSpecialClip for "INTRODUCTION" comes back empty. I'll pull the lookup out into a small FolderOf helper. Load will check for the mod folder first and hand off to LoadForSelection. That way every caller benefits, and I don't have to chase down each place a duel loads voices.

LoadForSelection itself falls back to Load when there's no folder. Since Load only delegates when the folder exists, the two can't loop into each other. The test writes a mod "Gaston" based on Baron, starts a local duel and checks the player's ids and name. It also checks the HP bar label, that the intro clip is present and that a sprite is set, then plays a round to confirm the round count reaches 2.